The web block node (NRNodes.WebBlock) falls out of step with the rest of the node model. The collection index enum no longer uses names prefixed with the owning class, so the "Widgets" lookup that limits global keys to placeholder widgets points at a name that no longer exists. The block also does not say that it supplies placeholder and custom-event arguments to block instances, and a namespace import is no longer needed. The block should build cleanly again and join the argument-parameter provider/consumer contract that the other nodes and widgets now use.

Today WebBlock overrides GetChildCollectionForGlobalKey so that, for the widgets collection, global keys cover only Placeholders. It matches on CollectionIndex.AbstractWebContentNode_Widgets. The base AbstractWebContentNode now builds its ChildrenWrapperPropertyDescriptor entries with CollectionIndex.Widgets and CollectionIndex.StyleSheet, so the prefixed member is gone. I switch the case to CollectionIndex.Widgets and keep the same behaviour. The placeholder-only filtering must stay.

WebBlockInstance now consumes IArgumentParametersConsumer<IClientPlaceholderWidget> and IArgumentParametersConsumer<ICustomEvent>. The server-side Nodes.WebBlock provides IArgumentParametersProvider<IServerPlaceholderWidget>. So the client block should implement IArgumentParametersProvider for both IClientPlaceholderWidget and ICustomEvent. It already implements IClientPlaceholdersProvider and ICustomEventsProvider, so the members those new interfaces require probably map onto existing placeholder and event collections. That still needs checking in the other partial parts. I fully qualify IObjectWithInputParameters as global::ServiceStudio.PluginAPI.Model.IObjectWithInputParameters, which probably avoids an ambiguity with a same-named interface elsewhere. I also add the static specificProperties, inheritedProperties and propertyCollection caches that WebScreen and the server WebBlock now declare, so that property descriptor lists follow the same pattern. The ServiceStudio.Model.Visitors using goes away, since WebScreen drops the same import. I still need to confirm that nothing in this file relies on it.

A test should check two things. For the Widgets index, the global-key child collection of a block still yields only its placeholders. Other indexes should still defer to the base. A block instance should also resolve placeholder and custom-event arguments through the new provider interfaces.